The menu tests are flaky: their outcome depends on which other tests ran first. The Load Chapter test assumes level 21 is the first locked level, but earlier tests may already have unlocked levels. The Dispose cleanup also does not restore the language, so a test that switches language can change the text checks of later tests. Each test should pass no matter the order they run in.

Right now the Load Chapter test counts upward from 0 for as long as IsLevelUnlocked(lastUnlocked + 1) holds. It then looks up "GUI/Load Chapter/Level 21" by a fixed name and checks that it is locked and shows "?". Across a test run, levels become unlocked as other tests reach them, so level 21 may not be locked at all. Even when it is, the count from 0 can stop before the real last unlocked level if the unlocked levels are not one unbroken run. My plan is to scan down from 20. Going down from 20 to the first unlocked level gives lastUnlocked. Going down from 20 to the first locked level gives lastLocked, and lastLocked + 1 is the lowest level in the tail of unlocked levels. I then look up that level's GameObject using a two-digit name, because the objects are named like "Level 01". I still need to check how level indices map to those names. I also have to check that the scan cannot run past 0.

Dispose calls Host.Reset() but leaves MgrLanguage.currLanguage unchanged. A test that switches language would then make the English checks in later tests fail, such as "Level 1". I will set it back to Language.EnglishUS during teardown.